The tactical view file and many UI files carry using directives that nothing references. Some still point at the old Freeger.MadDogs namespaces. These clutter the headers, raise IDE warnings and hide real dependencies. The wanted outcome is clean, accurate imports with behaviour unchanged.

This file in Game.Tactical.View imports Assets.Scripts.UI.Common, Assets.Scripts.Game.Common and Assets.Scripts.Game.Tactical.AI. As far as I can tell, no type from those namespaces is used in the body. They probably linger from earlier refactors. Elsewhere across the UI code the same pattern repeats, with leftover imports like Assets.Scripts.Game.UI.DataOwner.Components.Common. Some files still reference Freeger.MadDogs where the code now lives under Evrino.MadDogs. I am dropping the dead usings here rather than wrapping the file in a region or suppression, because nothing depends on them.

The risk is an extension method or attribute resolved only through one of these namespaces. Removing it would then break compilation, so I still need to confirm that the project builds cleanly. No behaviour should change, so there is nothing new for a test to pin down. A successful compile of the whole assembly, plus the existing tests passing, is the check. The other files need the same treatment, and where a Freeger import is still needed it should be switched to Evrino.